When the QR code image has to be downloaded again, the method hands back the file path but never marks the response as successful. The caller sees a failure even though the image was fetched. A fresh download should report success the same way a cached image does.

Right now the method checks whether the existing file's last write time is at or after `item.QRCodeBuildDate`. If it is, the method sets `response.Success = true`, sets `Data` to `filePath` and returns early. Otherwise it downloads the image with `wb.DownloadFile` into `filePath` and sets only `response.Data`. `Success` keeps whatever value the response started with, which is probably false, so callers checking `Success` treat a good download as an error. The comment on the early-return branch even documents this asymmetry.

The fix is to set `Success = true` right after `DownloadFile` returns, inside the try, so a thrown exception never reaches it and the catch path keeps its current handling. I'll also update the comment so it says success is set on both paths. A test should cover a stale or missing file with a working download and assert that `Success` is true and `Data` is the path. A second test should make the download fail and check that `Success` is not set to true.